When a budget is saved, its fixed entries are written outside any transaction. If a later step fails and the save rolls back, those fixed-entry writes stay behind, and the database is left inconsistent. The fixed-entry save should succeed or fail together with the rest of the budget's data.

Right now `SaveBudgetFixedEntryIntoDB(fixedEntrySQL)` runs after the structure tables are bulk-copied. The comment above it says it takes no transaction, so a later rollback does not undo it. If `DeleteBudgetDataEntrys` or a later data step throws, the fixed entries are already stored even though the rest is rolled back. I'll move the call into the existing `dataTran` try block and pass `dataTran` through. It then joins the data database's transaction, and its rollback covers it. This needs an overload or signature change on `SaveBudgetFixedEntryIntoDB` that takes the transaction, and I still need to check any other callers.

I'm choosing `dataTran` rather than the structure `tran`, assuming the fixed-entry SQL targets the data database; I need to confirm that against what `fixedEntrySQL` touches. The commit gap the comment describes stays: data commits before the structure transaction, so a failure at `tran.Commit` can still leave new data, now including fixed entries, next to the old structure. A test should force a failure after the fixed-entry save inside the data transaction and check that no fixed entries remain.